The saved-base panel has a "УДАЛИТЬ СНИМОК" button that drops the selected snapshot from the library with one click and no confirmation. A lost snapshot cannot be used for recovery afterwards. The menu should stop offering deletion, so stored snapshots stay available. Updating a snapshot and restoring from one should keep working as now.

Right now, under "ОБНОВИТЬ СНИМОК ИЗ ВЫДЕЛЕНИЯ", the panel draws a second button. It is enabled whenever no building job runs and a snapshot is selected, and it calls DeleteBaseSnapshot straight away. That method cancels the edit preview and removes the snapshot from _baseSnapshots. It then writes the library through SaveBaseLibrary and rolls back if the save throws. On success it clears _baseSelectedId and sets a status line. Nothing asks first, so one stray click loses the data the recovery section depends on. I could add a confirmation step, but the request is to stop offering deletion. So I am taking out both the button and the method rather than leaving a method nothing calls.

In the layout, the button sits between two y += 52 steps. When I drop the button, I keep the step that precedes the "ВОССТАНОВЛЕНИЕ ИЗ СНИМКА" heading, so the recovery section moves up by one row without overlapping anything. I still need to search the project for other callers of DeleteBaseSnapshot. A check should confirm the panel no longer shows a delete control, that the snapshot library stays the same after using the panel, and that update and recovery still work with the new spacing.